The check-condition dialog, where a user picks a task report, a name, a message, a type and an expression for a custom relation, carries its own copy of the label-placing helper and its own private wrapper class for the report combo box. The task guide form already has the same logic. This duplication means the two dialogs can drift apart. The dialog should use the same shared pieces as the task guide, and its behaviour must not change: the same labels in the same places, report names shown in the combo, and the correct report preselected and saved.

Today this dialog builds its labels with a private AddLabel. It creates an auto-sized Label at (x, y + 3) and adds it to the form's own controls. TaskGuidForm has an instance method with identical code. The report combo cbxForm is filled from m_Forms with a nested private FormItem. That class holds FormID and the DataRow, and its ToString returns FORM_NAME when the row has that column, or falls back to the id. The load, selection-changed and save paths all cast to FormItem, read FormID to match or write TaskFormID, and read Row to find BizView_NAME for the field list.

The need comes from having two copies of the same small helpers. TaskGuidForm already lists forms through an Item class with an id and a display text. I am turning its AddLabel into an internal static method that takes the parent control. Once I do that, keeping a second private AddLabel here is pointless. FormItem is really the same id-plus-text pair with a row attached, so it can also go.

I could keep FormItem and only share the label helper. But then the tasks module would keep two near-identical list-item types, and the next dialog would probably add a third. I prefer to let the shared Item carry an optional DataRow and give it a constructor that takes an id, a display text and a row. TaskGuidForm passes null for the row. This dialog passes the row from m_Forms. The label calls become TaskGuidForm.AddLabel(this, ...), which places labels exactly as before.

One subtle point is that the display text is now worked out once, when the item is created, instead of on every ToString call. I compute it the same way FormItem did: FORM_NAME when dr is not null and its table has that column, otherwise de.Key.ToString(). The null check matters because a Hashtable value that is not a DataRow gives null from the as-cast. In that case the item must still show its key, and cbxForm_SelectedIndexChanged must still return early because Row is null. Preselecting an existing condition compares Item.ID with row["TaskFormID"], and saving writes Item.ID into TaskFormID, so the key semantics stay the same. When nothing matches, the existing fallback still selects the first item.

Other code has to move with this. Item needs a public ID, a Row, and a ToString that returns the display text. I still need to check how Item is declared and where it lives, so that both forms in this namespace can reach it, and then update its constructor. Every other place that builds an Item with two arguments, such as the clbForms fill in TaskGuidForm, has to pass null as the third argument. The private AddLabel in TaskGuidForm becomes internal static and adds to parent.Controls, and AddRow and its other callers pass this. Nothing else in this dialog should reference FormItem after the change, and the compiler will confirm that.

A test should open the dialog with an m_Forms table whose rows carry FORM_NAME and confirm the combo shows those names. It should also include one entry whose value is not a DataRow, or whose row lacks FORM_NAME, to confirm the key is shown and the field list stays empty. Opening an existing row with a TaskFormID should select the matching report, and confirming should write that same id back. A quick visual check should show the five labels in their old positions.